Display settings misbehave. Saving them fails silently with no hint of what went wrong. Portrait sizes are not always turned into the right landscape size. Resetting or copying the default settings drops the stored resolution width and height. The settings should save, swap and restore the resolution correctly, and any failure should be reported.

Right now the save routine writes the fields of _defVars, including gammaCorrection and showCursor, then flushes. Its catch block takes a bare System.Exception and does nothing, so any I/O error vanishes and the file can end up incomplete without anyone knowing. I'll bind the exception and send it to Debug.LogError. The finally block still closes the stream. In the portrait check, when w < h the code sets h = w and then reads w back from Screen.resolutions[resolutionIndex].height. That only gives the original h if w and h came from that same entry. It ignores the local values and could index out of range if resolutionIndex is stale. A plain swap through a temporary keeps w and h consistent whatever their source.

The settings object built from _defVars copies fullScreen, resolutionIndex, quality, showCursor and gammaCorrection, but not resolutionW or resolutionH. Anything that relies on that copy probably loses the chosen size, so both fields need copying. A test should check three things: a 768x1024 entry becomes w 1024, h 768; the copy keeps resolutionW and resolutionH; and a failing write logs an error.